Throughout the form code, values read from text boxes and combo boxes are passed through an extra string conversion before use: when building query parameters, when appending a chosen note to the memo, and in the on-screen keypad handlers that add or drop a digit of the amount. The `Text` property is already a string, so the conversion adds nothing except noise. The backspace handler also wraps an integer division in a second, pointless integer conversion. The code should read plainly and keep today's behaviour, so real logic is easier to spot during maintenance.

Several places in this form that read a control's value go through `.Text.ToString()`. That covers the `@amounttype` parameter for the secondary-type lookup, the `@amount_type` and `@amount_type2` parameters for the memo suggestions, the memo append from `pCBOX_INPUT`, and the ten digit buttons. Each digit button parses `pTBOX_AMONT.Text`, multiplies by 10 and adds its digit inside `checked`, with a `catch` that resets the amount when parsing fails or the result overflows. `Text` is a `string`, and calling `ToString()` on a string returns the same instance, so the extra call does nothing. It only lengthens every line and suggests a type conversion that is not there.

The backspace handler is the one spot with more than a redundant call. It computes `Convert.ToInt32(Convert.ToInt32(text) / 10)`. The inner conversion gives an `int`, and dividing an `int` by the literal 10 is already integer division that truncates toward zero. The outer `Convert.ToInt32` on an `int` returns the same value. I can reduce it to `Convert.ToInt32(this.pTBOX_AMONT.Text) / 10` with the same results. 123 becomes 12, and a single digit becomes 0, as the comment next to it says. Negative values truncate toward zero as they do now.

I am not going to fold the ten nearly identical digit handlers into a shared helper, even though the repetition invites it. That would be a separate refactor touching event wiring, and this cleanup is meant to stay line-local and easy to review. For the same reason I leave the `checked` arithmetic, the bare `catch` blocks and the `SqlDbType.NVarChar` parameter style exactly as they are. Only the conversion noise goes.

The one behavioural edge worth a thought is a null `Text`. With `.ToString()`, a null would throw `NullReferenceException`, and in the keypad handlers the `catch` would reset the amount. Without it, `Convert.ToInt32(null)` returns 0, so the digit would simply be appended to zero. The reset path presumably sets the text to 0 as well, though I should confirm that in the catch bodies. For the query parameters, a null would become a null parameter value instead of an exception. WinForms controls probably return an empty string rather than null, so I don't expect this to arise in practice, but the catch bodies and that assumption are worth a look before treating the change as purely cosmetic.

The same pattern appears in the other forms of the project. That includes the password update, the delete and filter code on the list form, the transfer form's insert parameters and keypad, the account add, and the category-management form. Those get the identical treatment so the codebase stays consistent. In the list form the delete statement concatenates the subitem text into SQL; I'm only dropping the redundant call there and not altering how that statement is built. I should still search the remaining files for any `.Text.ToString()` left behind.

A test should pin down that the keypad logic is unchanged. Starting from "12", pressing 3 gives "123". Backspace on "123" gives "12", and on "5" gives "0". Non-numeric text resets the amount. A value near the `int` limit times 10 still hits the overflow path. For the queries, checking that the parameter values equal the combo box text exactly, including non-ASCII category names, confirms the lookups return the same rows as before.